When a combined-input binding is attached to a specific gamepad with a caller-supplied input that replaces the first source, things go wrong. The binding's own source list gets overwritten for every gamepad. Only the first input is wired to the combined logic. Removing the binding later detaches listeners using the wrong sources, so stale listeners stay registered and keep firing. Each gamepad binding should keep its own sources and have all its listeners wired up. Removing it should cleanly detach exactly what was attached, without disturbing other gamepads.

The path that binds a single gamepad to a specific input does several inconsistent things today. It registers the raw `action` directly on the gamepad for the given input instead of going through `combinedAction`. It then writes that input into `this.InputSources[0]`, which mutates the list shared by every gamepad binding. Finally it looks up an existing `BindingRecord` with `bindingRecords.Find` and replaces only `ActionListeners[0]`. If no record exists for that gamepad, `Find` returns null and the assignment throws. If one does exist, its old listener for slot 0 stays registered on the gamepad, and the other sources never get the combined listener. On removal the loop calls `RemoveListener` with `this.InputSources[i]`. That value may no longer match the source a given record actually registered against, so listeners leak.

I want each record to own the exact sources it registered with. I'll add an `InputSources` field to `BindingRecord`. The all-gamepads path stores `this.InputSources` in it. The per-device path clones the array, puts the supplied input at index 0, and builds a fresh record. That record gets a `combinedAction` wrapper per index, each registered via `AddListener` against the cloned sources, and the record goes into `bindingRecords`. Removal then uses `rec.InputSources[i]`. Patching the shared array and the found record in place would keep the cross-gamepad corruption, so building a new record is cleaner. Capturing `actionIndex` in a local inside the loop avoids every closure seeing the final loop index.

Tests should bind one gamepad with an overriding input and then check three things. `InputSources` on the binding is unchanged. Every source fires the combined action. After removal, no listener remains on any source, including the overridden one. Binding a gamepad that has no prior record should also no longer throw.